When the program runs on Linux under Mono, the Help menu's purchase page, forum page and documentation, and the vendor link elsewhere, do not open anything. These actions should open the page in the default browser and the .chm help file in its associated viewer, as they already do on Windows.

Right now each handler calls Process.Start directly with a URL or with the help path. On .NET Framework that call goes through the shell, so the default browser or associated program opens. Mono does not go through a shell, so on Unix a bare URL or .chm path is not an executable and nothing opens. The help path is also built with a backslash in "resources\job-lead-organizer-help.chm". Path.Combine keeps that as a literal character, so the path is wrong on Unix. The same direct Process.Start appears in another form's LinkLabel and button handlers.

Patching each call site would repeat the platform check, so I want one helper, OpenWithSystem, that all of them call. On PlatformID.Unix it passes the target to xdg-open, quoted, with "\" turned into "/". On other platforms it keeps the plain Process.Start. The quoting covers spaces in the startup path.

A test should put a recording xdg-open first in PATH, click mnuHelpDocumentation and mnuHelpPurchase, and check that the URL and the forward-slash help path both get recorded. It should also check that the build copies the .chm file next to the running program.